Stock movements of the absolute type go to the API with their quantity negated, so the stored level comes out wrong. Also, a delete or save whose reply carries an "Error" key still reports success. Absolute quantities should be sent as entered, and an "Error" reply should mean failure.

In the movement serialisation, the "qty" property is written as 0 - qty whenever type is MovementTypes.ABSOLUTE. An absolute movement sets the level, not a delta, so flipping its sign makes the server store the negative of what the user entered. Relative movements are already sent unchanged. The fix is to send this.qty for both types and leave the "type" field to tell the server how to read it. Any caller that negated the value beforehand to make up for this still needs a look.

Further down, the response handler parses the reply and returns true for any valid JSON, even one that contains "Error". I'll check for "Error" first and return false, before the "Success" branch that copies back the id when id is 0. A reply with neither key still counts as true, and a parse failure still gives false. The other delete methods follow the same pattern and get the same check. Tests should pin down that an absolute movement posts a positive qty, and that a reply of {"Error":...} gives false while {} gives true.